When a user picks an analyzer result in a web map pane that isn't in configuration mode yet, nothing navigates. ServiceConfigVM is still null, so the whole web-map branch is skipped. Selecting a result should open the matching service's configuration and land on the right page.

Right now the web-map branch only runs if webMapVM is non-null and webMapVM.ServiceConfigVM is also non-null. Inside the branch, the code opens configuration for the service whose name matches the selected result's service group, using ShowWebLayerConfigForServiceItem. That step only matters when configuration isn't showing yet, which is probably exactly when ServiceConfigVM is null. So the guard blocks the path the branch is meant to handle. The fix is to enter the branch whenever webMapVM exists. After the configuration step, I check ServiceConfigVM again and return false if it's still null. That covers no service matching, in which case null is passed, and opening config failing to create the view model. Only then do I set SelectedIndex to 1.

The same guard sits in the sibling navigation handlers, so I'm changing all of them the same way. A test should cover three cases. First, a web map with no configuration open and a matching service ends up on page 1. Second, with no match the handler returns false without throwing. Third, an already-configured pane behaves as before.